Update packages misbehave in several ways. When a release is compared with the earlier template, only the file counts are checked, so a release with the same number of different files passes without the mismatch warning. The generation time of a package is probably never written to its config, while the machine-local app directory is. And when a package of another version is offered, the client still reports that no update is needed.

The template check builds items from the files in the directory, skipping ignored ones, and raises the red "文件列表…不一致" warning only when items.Count differs from olditems.Count. A renamed or swapped file keeps the count the same and slips through. I am keeping the count test and adding a name test: any relative path in the new list that is missing from the old list also counts as a mismatch. I compare FileRelPath in lowercase, since case alone should not trip the warning. With equal counts, an old name that is missing from the new list means some new name is also not in the old list, so a one-way Except is enough.

On the package config, MadeTime is a private property, so the XML serializer probably skips it and the generation time never reaches the file. I am making it public. _AppDir is public but only hidden from the property grid, so it gets serialized. It should get [XmlIgnore]. The version-check method, probably IsUpdateNeed, falls through to a final return false even after its "no update" branches have already returned false. That last return should be true. A test should show that version 1.0.0 against 1.1.0 needs an update, and that 1.0.0 against 1.0.0 does not.